Excute_SQL leaves the connection open after it runs, and it opens it itself if the caller passed a closed or missing one. Repeated calls can therefore pile up open connections. The method should close any connection it opened while leaving a caller's already-open connection untouched. OpenRecordSet_ and Excute_SQL should also build their default connection directly from the connection string.

Right now Excute_SQL replaces a Nothing connection with NewConnection() and opens it if it is not already open. It then runs ExecuteNonQuery and never closes it. Because cn is ByRef, the caller gets back an open connection it never asked to open. If it is dropped, that connection is only reclaimed whenever the runtime gets to it. If ExecuteNonQuery throws, the same leak happens. So I record WasOpen before opening, wrap the command in Try/Finally, and close only when the method did the opening. I don't close unconditionally, because a caller holding an open connection may be relying on it staying open, for example inside a transaction. For a Nothing input I construct SqlClient.SqlConnection(ConnectionString) directly and leave it closed until needed. I do the same in OpenRecordSet_, since adapter.Fill opens and closes a closed connection by itself. NewConnection probably returns an already-open connection, which is why I bypass it here; that needs a look.

Tests should pin down four things. A Nothing or closed connection comes back closed after a successful call. It also comes back closed after a failing SQL statement. An open connection stays open. The ByRef cn is still assigned when Nothing is passed. I also need to check callers that expect cn to be open after Excute_SQL.